The Ac_Title_SV title numbers for non-goods sale entries don't match the titles the settlement buttons in frmSO enter them under. So frmCU_SVP shows wrong or missing names for moulds, penalties, other receipts, deductions and opening balance. The titles need to match, and the tests must follow.

Ac_Title_SV currently maps 模具费, 质量罚金, 其它扣款 and 其它收款 to 2352 through 2355, and 销售初始化 to 2399. frmSO's settlement buttons book these entries as 2305 for moulds, 2351 penalties, 2349 other receipts, 2399 deductions and 2300 opening balance. So a deduction line comes back named as the opening balance, a moulds line comes back as 其他业务收入, and the others match nothing. The fix is to renumber the enum to those values and not to change what frmSO writes, because that is the data already stored. Moulds then share 2305 with 其他业务收入. That is intended, since moulds are other business income, but a reverse lookup by value will only yield one of the two names. That is probably worth a look wherever frmCU_SVP resolves the name.

The sales jobs test builds an opening balance line by forcing Ac_Title_ID to 2399 with no product. Under the new numbering 2399 means a deduction, so the opening balance fixture has to use 2300. A test should check that such a line is still treated as the opening balance, not as a deduction or as goods.